In the gun shot hook in RuleHooks, the suppression check goes through a one-line private helper, suppressCheck, that only returns SuppressedUntil. The indirection and its misleading name obscure what the guard does. The check should read the shared field directly, with unchanged behaviour.

ShootPost returns early while Time.unscaledTime is less than the value from suppressCheck(). That helper is a private static expression-bodied method at the bottom of the class, and all it does is return SuppressedUntil. Its name suggests it performs a check, but it is only a getter. The comment right above the guard already names SuppressedUntil, so a reader has to jump to the end of the file just to confirm it is a plain read. Comparing against SuppressedUntil inline makes the guard match its comment. Renaming the helper would keep an extra hop for no gain.

Once the call is inlined, I delete the helper. It is private to this class. ShootPost is the only caller in this file, but I still need to search RuleHooks for any other use before removing it. Behaviour does not change: the same field is read at the same moment, and the strict less-than comparison stays the same. A test should confirm that a shot fired before SuppressedUntil is still ignored and that one fired at or after it is processed.